Three of the plate-building methods in the Host helper call go.SetActive(active) twice in a row before returning the plate. The second call is redundant and makes the code look like a copy-paste slip. Each builder should set the object's active state once.

Each of these factory methods builds a GameObject and configures the plate component. The first sets ProtectColor and noSaleColor from Colors(3). The other two fetch the button's UILabel into buttonText and set FlameColor from Colors(6). Each then calls go.SetActive(active) twice back to back. With the same argument, the second call just sets the state the first one already set. So the duplicate does no useful work and most likely came from copying one builder to make the others.

I'm deleting one call in each of the three methods and keeping a single SetActive just before the return. I'm not moving it or adding a guard, because it should stay the last step after the component is set up, as it is now. A test only needs to check that a built plate ends up active or inactive to match the active argument. Apart from the second SetActive call no longer happening, the result should be the same as before.